When a player opens a rune case and the random reward is a rune they already own, they get nothing: the case cost is refunded and the roll is thrown away. Duplicates should instead level up the owned rune. A refund should happen only when the roll truly gains the player nothing.

Right now OpenCase sets rewarded to true only if the reward isn't owned and state.Unlock succeeds. Any duplicate therefore falls into the refund branch, which adds the cost back to the case rune's currency. The fix is to award through state.AddLevel(rewardId, rewardDef) for every roll. I assume it unlocks at level one when the rune is missing and raises the level when it is owned. It should return false when no gain is possible, probably at a max level, though I need to check how it handles that. That keeps the existing refund path for the "nothing gained" case. I also need to record whether the rune was owned before awarding, so I can fire FireRuneLeveled with the new level instead of FireRuneUnlocked. The doc comment and refund comment need rewording.

The test unlocks ashen-core and ember-shard and gives the player 2 ashen-core currency. It then starts the brinevan:runevisit quest, which presumably guarantees an ember-shard roll, and clicks open-case-btn. It should pin ember-shard at level 2 and ashen-core currency at 0, which proves the case cost was spent and not refunded.